The level timer shows times with too few hundredths digits: 7.05 seconds appears as 07:5 instead of 07:05, which reads like half a second. The hundredths part should always show two digits, so the displayed time is correct and consistent.

The formatter in Level_024_manager builds the string from Persian digits through mainLevelManager.coinManager.getPersianNumberFormat. When timePassed is under 10 it already adds a leading zero before the whole seconds, then the seconds and a colon. After that it prints (int)(timePassed % 1f * 100f) as-is. Any fraction under 0.10 therefore comes out as a single digit, and the hundredths read wrong.

I'll apply the same approach to the hundredths that the seconds already use: if timePassed % 1f * 100f is below 10, add a Persian zero before the value. This follows the existing style, and I don't need to know how getPersianNumberFormat handles padding. The check compares the float before truncation. Values from 9 up to just under 10 still count as below 10 and get the zero. So the value and its padding always match. I'll update the comment to cover the hundredths. A test should check that 7.05 gives 07:05, 7.25 stays 07:25, and a whole-second value like 12.0 shows as 12:00.